The rock cannon fires four rocks at once, and they do not all reach the floor the way they should. Because they spawn together, the rocks can bump into one another in flight and get knocked off course or set off early, so the volley does not land as a spread of four separate impacts. Each rock should fly and land on its own, exploding where it hits the floor, without being disturbed by the other rocks in the same volley.

In Prefabs, the "Rock" prefab is built with a PhotonView, a Rigidbody and a SphereCollider of radius 0.4. It never sets a layer, so it probably ends up on the default layer and collides with everything, including the other rocks. The cannon fires four of them together, so their colliders are likely touching or overlapping at spawn, and they knock each other around. The collision matrix set up in Register already deals with similar problems for mud, feet and broken pieces by giving each its own layer and using Physics.IgnoreLayerCollision. I'll follow that pattern. I'll add a Rocks layer, 14, next to the other constants, assign it to the rock in the prefab builder, and ignore Rocks against Rocks. That stops rocks from hitting each other and leaves their collisions with the floor, rams and anything else unchanged. Turning off collisions in the rock's own script, or spacing out the spawn points, would be more fragile than a rule in the layer matrix.

I should check whether layer 14 needs a name registered through Loop.RegisterLayer the way the other layers have one, and whether the rock's explosion logic filters on layer anywhere. The test should fire the cannon on a block map with the local ram locked in place. It should wait until four distinct RockExplosion objects appear and assert that each one is at about y 1.4, a unit above the top of a tile. That shows every rock really reached the floor.